When the invoice is set to print the debtor/payment line in letters, and wherever the final total is meant to appear in words, the printout still shows a number-style amount instead of the amount spelled out in Persian words. Invoices in both the settings preview and the server-side invoice output should show these amounts written out in words, as customers expect on the document.

The invoice preview builds its totals from D139 and computes `Final` with `PersianDateHelper.FormatAmount`. When `DisplayData.FactorDebtorLetter == 2`, it does the same for `Payment` into `FinalPay2`. The server-side invoice builder does likewise for `amountInWords`, and for `balanceInWords` from `balance` or `balance * -1.0`. The variable names and the `FactorDebtorLetter == 2` branch make clear that words are intended. `FormatAmount`, judging by its name, probably yields a formatted numeric string, so the "in words" slots get digits. That is the bug: the wrong helper is used. The fix is to call `PersianDateHelper.NumberToWords` at each of these sites and leave the surrounding label and currency concatenation alone. I'm not inventing a new formatting path in the UI layer, because the helper class is the shared place for Persian text conversion and both callers already use it.

I need to check that `NumberToWords` accepts a double. It needs to handle zero and non-integer values sensibly, since `Payment` and the parsed reader value may carry fractions. It also needs a non-negative input, which the existing `balance * -1.0` negation appears to ensure on the debtor branch. Any other callers of `FormatAmount` that mean "in words" still need a look. A test should build an invoice with a known total and payment, set `FactorDebtorLetter` to 2, and assert that the spelled-out Persian text appears followed by the currency label.